Selection lists opened from the main screen don't cope when an entry vanishes while the list is open. If the highlighted planet in the planet navigator is lost, or the highlighted ship in the ship list leaves because it was sent off to defend, the highlight can point past the end of the list. Confirming then acts on nothing or on the wrong thing. The highlight should stay on a real entry, so confirming picks what is left.

The planet navigator (opened with X) and the ship list (reached from the central wheel with Left) each keep a CurrentSelected index into their entries. The entries can change under an open popup: a planet can turn uninhabited, and a ship can be sent away. A highlight on the last row then outlives its row. The build-queue and invention-list popups have the same flaw, since they index the live queues directly while the row count comes from elsewhere. So those popups should read their own listed ids and numSelections, and the planet and ship popups should probably rebuild their entries each frame and clamp CurrentSelected to the new count rather than keep a stale index. Clamping to the last remaining row seems right, because the highlight was already on the last row.

The test needs to set up both cases on purpose. For planets, I take a neutral planet with SetPlayerPlanet so Gods[0] owns two. I open the navigator, move down to index 1 and check it, and then SetUninhabitedPlanet on that second planet. After one frame, pressing A must close the popup and look at the home planet, which I capture beforehand because Planets[0] may shift. For ships, with the highlight on row 1, I send that ship off to defend through the menu and then wait until NumSelections drops to 1. At that point CurrentSelected must be 0, and B must still back out cleanly to the wheel.